The communication layer no longer builds against the shared enums, which are now members of a static `Enums` class rather than a namespace. I want this connection class to compile again. The command-sent event must keep carrying the command's readable display code instead of the raw number.

This class imports `Belmeto.SymProCommon.Enums` as if it were a namespace. The other files moving with it switch to `using static`, so `Enums` is probably a static class that holds the enum types, and a plain using directive no longer resolves. When the command-sent event is raised, the code looks up the display code with `StringsManager.GetInstance().CID(nameof(GPPISendCommandID), command).Code`. That `nameof` only compiles if `GPPISendCommandID` resolves here, and it probably is not reachable from this file's imports.

I could pull in another static import just so `nameof` resolves, but that brings a second `Enums` class's members into scope and risks ambiguous names. `nameof` on a type gives only its simple name, so the literal "GPPISendCommandID" is the same data-type key, and the lookup and event text do not change. The cost is that a rename will not be caught by the compiler. The other files also need their usings switched and their `GetCidEntry` calls and `EventClass` member names updated. A test should check that a known command number produces its Code in `CommandSentEventArgs`, and that an unknown number produces the empty Code from a miss.